Every caller that touches cabinet lights or ports casts Cabinet.HAL to SimpleCabinetHAL and imports com.telbeno.hardware just for that. It is noisy, repeated, and throws at runtime if the HAL is ever another type. Callers should reach lights, pattern lights and ports directly from Cabinet.HAL.

Today QuixantLightManager builds the LED byte frame, then casts Cabinet.HAL to SimpleCabinetHAL twice: once to null-check lights and once to call writeFrame(ref ledLightsBytesArray). CabinetLightController, ReplayerLightController, GameTerminal and RawIOPanel repeat the same cast for patternlights, lights.getSchema() and ports. The com.telbeno.hardware import seems to exist only to name SimpleCabinetHAL. The cast is a hard runtime assumption the compiler cannot check. Once Cabinet.HAL is typed as SimpleCabinetHAL (RawIOPanel currently assigns it with a cast), each call site can use the property directly and the import can go.

The lights null-check stays, so a HAL without a lights device still skips sending a frame. I could have added a local helper or an `as` cast with a fallback, but fixing the type at its source removes the problem everywhere at once. I still need to check that nothing else assigns a different HAL type to Cabinet.HAL. A test should confirm writeFrame is called when lights exist and skipped when lights is null.